The test for a partly dealt held position covers only one event at a time: a single cancel or finish on a swap or forward, then a check that the next event ticket offers what remains. There is no case where one held swap is first extended for part of its amount and then taken up for another part before the next event opens. That path matters. An extension or take-up of a swap deals its far leg, and several events in a row must each reduce the remaining amount correctly. The test should cover that chain for the held swap, with cancel, extension and take-up as the following event.

Today the theory `A_part_of_a_held_deal_dealt_leaves_the_rest_on_the_open_position_screen_and_the_next_ticket_offers_it` works out `rest` once as the held row's Remaininglastqty minus `part`. It then opens one event ticket from the positions screen, enters the amount, deals it through the helper, and asserts that the deal's Lastqty equals the part and that the stored remaining amount equals `rest`. After that it waits until every `dealExShow` row for the exec id shows `rest`. It cannot express a chain of events on one held deal.

To keep the existing InlineData rows valid, I will let `menu` and `part` hold space-separated lists. The test splits both, starts `rest` at the full remaining amount, and for each menu subtracts that step's part. Each step opens the ticket, deals it, and checks the stored and on-screen remaining amount after the step. The single-event cases become a loop of one and behave as before. The new cases use YG0003 with "meExtension meFinish" and "40000 25000", and each of cancel, extension and take-up as the next event, with their expected security types.

A swap event deals its far leg and leaves the near leg at the held amount, so comparing against Lastqty would be wrong for extension and take-up. The check compares against Farlastqty when it is present and falls back to Lastqty, which keeps the forward cases working. An extension also needs a date past the held swap's far leg of 2031/01/31, so I set InputDate to 2031/03/31. The market must quote swap points for that date, so I insert an ExtOfrPrice row for USD/CNY with Exdat 20310331 just before dealing. That row is probably needed for the maker's quote to succeed, but I still need to confirm whether inserting it repeatedly across theory cases causes trouble. Take-up keeps its existing one-month InputDate.

The Deal helper has a second problem once one test runs two events. It waits for MakerForm to become visible and takes the last MakerPanel. The maker window keeps the tabs of earlier requests, so on the second event it is already visible, and the last panel may belong to the earlier request. I will capture the request's Gid from the taker's InquiryOrder and wait until the form is visible and holds a MakerPanel whose InquiryOrder has that Gid. Then I take the last such panel. This fixes the race without closing tabs, which could disturb other tests sharing the incoming form.

One edge case is the on-screen row check. The rows are replaced on the order handlers' thread, so the existing retry on InvalidOperationException stays inside the loop. Otherwise a step could pass against rows left from the previous step. Checking after every step rather than only at the end also shows which event broke the remaining amount.

What the test should pin down: every partial event, including a swap extension, reduces the held remaining amount by exactly its far-leg quantity, or its quantity where it has no far leg. The positions screen reflects each step. The next ticket of each type then offers the amount that is left.